A Parallel whose child fails never reports Failure. It keeps running, and a tree that depends on it waits forever. The Parallel should settle to Failure as soon as any child fails, even while its other children, such as a Delay, are still running.

Each pass of the while loop scans the children and stops at the first one that is Running, Failure, or in any state other than Inactive or Complete. State is settled only when the scan reaches the end, that is when i == _actionList.Count. A failed child always stops the scan before that point, so the Parallel stays Running. Every later pass stops at or before that same failed child, so it never settles. Also, _failure and _complete are declared once, outside the loop. Their values therefore carry over from earlier passes. A _complete that went false in an early pass probably stays false, so a later all-Complete scan could report Success instead of Complete.

I will move both variables inside the while loop so that each scan starts fresh. I will also let the settle branch run when _failure is set, not only after a full scan. Failure then wins immediately, and the all-Complete and any-Inactive rules still need a full scan. I will update the comment to match. For the test, I want a Parallel of a GetFlag for L01.door and a Delay, with the flag not set yet. After 8 frames it should show GetFlag as Failure and the Parallel as Failure, while the Delay is still Running.